The COM interop declarations for the TIFF control, `_DBITiff` and `_DBITiffEvents`, give their `TypeLibType` attributes as bare hex numbers (0x1010 and 0x1000). A reader cannot tell which type library flags these set without looking up the bit values. The attributes should say their meaning in named form, so the interop surface is easier to review. The resulting COM metadata must stay exactly the same.

Today `_DBITiff` carries `TypeLibType(0x1010)` and `_DBITiffEvents` carries `TypeLibType(0x1000)`. These are bit masks from `TypeLibTypeFlags`. 0x1000 is `FDispatchable` and 0x10 is `FHidden`, so the dispatch interface is hidden and dispatchable, and the events interface is dispatchable only. That fits the "dispatch-only" doc comment on `_DBITiff` and the `InterfaceIsIDispatch` setting on both interfaces. The numbers work, but they hide that intent. I'm switching to the enum overload of the attribute constructor and OR-ing the named flags. The stored value stays the same, so marshalling, the GUIDs, `ComImport` and the method declarations are all unchanged. I don't want to add any flags beyond what the numbers already encode.

Other interop interfaces in the project may still use raw `TypeLibType` values. That needs a look for consistency, but nothing depends on it. A small reflection test should pin the behavior. It reads `TypeLibTypeAttribute.Value` from both interfaces and asserts it equals `FHidden | FDispatchable` (0x1010) for `_DBITiff` and `FDispatchable` (0x1000) for `_DBITiffEvents`.